The aggregate monitor that merges the child monitors' events and turns their details into named statuses with warning levels no longer builds against the current contracts. MonitorEvent is a class rather than a namespace, the WarningLevel members are now ok, warning and error, and the Is…/Has… names it refers to do not exist on the detail types. A stopped monitor also cannot be started again, and Nets payment terminals are not reported as a payment terminal. The monitor should build, restart cleanly and classify Nets terminals like the other terminal vendors. Reported status names and levels must not change.

This file fails to compile for three reasons. It imports TORMEVEL.Contracts.Monitors.MonitorEvent as if it were a namespace, but MonitorEvent is a class whose nested types (Printer, Terminal, Storage, KioskState, RenvidexState and the others) I reach through it. So the import has to become a using static. That is the same fix the box monitor and the new tests use, and it leaves every Printer.X and Terminal.X reference as it is.

The second problem is WarningLevel. The code uses None, Warning and Critical, but the enum's members are ok, warning and error. I map them one to one: None becomes ok, Warning becomes warning, Critical becomes error. That covers the initial level of each detail, every override after a helper call, and the two assignments inside setStatusValueAndWarningLevelFromBoolean. The logic must not change. The helper still resets a matching type to the lowest level and raises it only for a boolean true. The string checks still run after their helper call, and CardInserted still drops back to ok. The comments that say Critical and None describe the same levels, so I leave them.

The third problem is the status-name overrides. They use nameof on members like Printer.CoverOpen.IsCoverOpen or Storage.DiskFull.IsDiskFull, and those members do not exist. The spooler monitor builds these details with constructor arguments named offline and fatalError, not isOffline. The names were only ever used as strings passed to the helper as newStatusName. Writing the same text as literals ("IsCoverOpen", "HasFatalError", "IsDiskNearFull" and so on) keeps exactly the status names downstream consumers already get. The alternative, switching to nameof of the lowercase fields, would silently rename every status. The second argument to the helper still uses nameof on the real lowercase properties, because it has to match them for reflection.

Next is restart. The start path sets _isRunning to true and runs a periodic heartbeat check, but it never clears _isRequestingStop. Once Stop has been called, a later Start probably ends its loops at the first check. The box monitor's comment describes this: its stop request was never cleared, so a later subscription ended after its first delay. Other monitors are getting the same fix. I clear the flag right after setting _isRunning, so a stop followed by a start runs again. If the flags are static and shared, as the new tests warn, clearing them on start affects every instance. That is acceptable because start is the point where running is wanted.

The category mapping sends AdyenTerminalMonitor, PlanetTerminalMonitor and WestPayTerminalMonitor to "PaymentTerminal". A NetsTerminalMonitor falls through to whatever the default is, so its statuses end up under the wrong component. Adding it to the same case group fixes that without touching the other vendors.

Tests should check four things. Scripted child monitors feeding a Printer.PaperEmpty with an empty roll produce PaperStatus "Empty" at error. A CoverOpen true produces the status named "IsCoverOpen" at error. A CardInserted true stays at ok. A ServerConnection of "UNKNOWN" gives warning and "OFFLINE" gives error. A DiskNearFull true gives warning. Beyond that, a stop then start of the aggregate monitor should still deliver heartbeat-driven events, and a child named NetsTerminalMonitor should report under PaymentTerminal. Because the stop flags may be static, these tests belong in one non-parallel class.